When the current cell sits in a column that is not searched, "find next" jumps to the next row and skips the searched columns to its right in the same row. "Find previous" likewise skips the searched columns to its left. Matches in the current row are missed. Search should continue from the nearest searched column in the chosen direction.

The loop looks for the current column in ColIndices. The value it compares against is held in a variable named currRow, which is unclear. When nothing matches, currCol stays negative. Going forward, (currCol + 1) % Length then gives 0, and the currCol == 0 test treats that as a wrap, so nextRow advances. Going backward, the decrement drives currCol below zero and the search falls into the previous-row branch. Either way the rest of the current row is skipped. The try/catch around the modulo only rethrows, so I drop it.

Forward, I use Array.FindIndex for the first searched column greater than the current one. I keep an explicit wrap flag rather than relying on currCol == 0, because landing on index 0 no longer always means wrapping. Backward, FindLastIndex of a smaller column, plus one, lets the existing decrement land on it, and it still wraps when none exists. This probably assumes ColIndices is sorted ascending, which I still need to check. Tests should cover an unsearched column between searched ones in both directions, and the wrap past the last or first searched column.